In the help upgrade "two" panel, the list of rows is rebuilt by reusing existing rows. When the new data has fewer entries than before, the leftover rows stay visible and show stale information. The panel should show only as many rows as there are current entries.

CreatItem walks itemInfo_list and, for each index below twoItems_list.Count, re-initialises the existing row. Beyond that count it creates and adds a new one. Nothing handles the opposite case. If an earlier call left more rows in twoItems_list than itemInfo_list now has, those extra rows keep their old Init data and stay active. The comment even says they "stay unchanged and visible", which is the bug.

I'll keep the pooling rather than destroying surplus rows, because the reuse is clearly intentional and destroying would churn objects on every refresh. After the main loop I deactivate rows from itemInfo_list.Count up to the original count. Because a row hidden earlier may be reused later, I also reactivate each reused row before calling Init. Newly created rows are left alone.

A test should populate with a longer list, then a shorter one, then a longer one again. It should check that surplus rows are inactive and that the reused rows come back active with fresh data.